In Level 3, once the crate is shot apart, the bots still treat the spot where it stood as blocked. Their path along the fighters' row of the grid does not run through the gap. Bots should walk straight through where the crate was after it breaks. A test should cover this.

Today the Crate prefab has a BoxCollider2D and an ObjectHealth with 30 health and the BarrelExplosion death effect, and nothing else. The bots' grid marks the crate's nodes as unwalkable, and nothing reopens them when the crate dies, so FindPath keeps routing around a crate that is gone. The grid already has a NodeTrigger mechanism for this. I will give the crate two trigger children on the NodeTrigger layer, LeftNodeTrigger and RightNodeTrigger, at ±0.5 on x. I will also set ObjectHealth's isCustom, which probably lets the death go through a path that frees those nodes. I am using the existing mechanism rather than rebuilding the grid on every death.

The barrel's 4-radius blast trigger would also block grid nodes. I will keep it disabled until BarrelHealth sets it off when the barrel explodes. In the test the engine's contacts are not real, so I will feed them in with "touch" at the countdown. The test should check three things. Before the crate breaks, no path exists from the crate's left node to 3 units to its right, on the row 0.75 above the crate. After three DragonBullet hits the crate is gone and the path is a single straight segment. No new errors are logged.